In the command handler, the mapping from the command word ("click", "slide", or anything else) to what it targets is written out three times: once to pick the component, once for the hidden-screen check, and once in the error message. This refactor should settle that mapping in one place so the three uses cannot drift apart. The console output and the behaviour must stay exactly as they are.

Right now the handler looks at words[0] in three ways. A nested conditional picks Button, Slider or Collider from the target. The guard checks words[0] == "click" before calling Hidden on the target's transform. The "no active … named …" message uses its own nested conditional to turn the word into "button", "slider" or "trigger". If someone adds a command word or renames a category, they have to change all three places and keep them in step. I plan to work out a single kind string once and use it for the component choice, the Hidden guard and the message. An enum would be stricter, but the string is already the exact text the message prints, so it does both jobs.

The later switch still reads words[0]. It can stay as it is, since it dispatches on the real command word and is not part of this mapping. Anything that is neither "click" nor "slide" still maps to trigger and a Collider, the same as today. A missing second word still leaves target as null and prints the name as empty. Because the part == null check comes first and short-circuits, Hidden is never called on a null target. A test should pin down the exact error text for each of the three kinds, and should also check that clicking a button under a hidden screen still reports "no active button".